The Email Players plugin no longer builds against the current plugin infrastructure. The host menu enum has renamed members, and the plugin interface no longer declares Test. The plugin should compile again and keep attaching "Email Players" to the players menu.

Initialize asks the host for the menu root with TPPHostMenu.Players. Test is marked as implementing ITPPPlugIn.Test. The infrastructure enums have been renamed. Other plugins are moving to names like TPPHostMenu.Player, MasterPlayer and OtherPlugins, so Players probably no longer exists. I switch to TPPHostMenu.Player, since that is the players menu this plugin belongs under. I don't re-home it to OtherPlugins the way the course import and real-time plugins do, because the separator comment and the email entry only make sense next to the existing player entries.

The interface probably no longer declares a Test member, so the Implements clause would fail to compile. Deleting Test outright could break whatever calls it for debugging, which still needs a look. Keeping it as a plain public Sub that calls Show is the smallest change. A check should confirm that the project compiles and that "Email Players" appears, after its separator, under the players menu.